The bone-path accessors on the chainsaw contact event hard-code 16 as the maximum bone depth. The wire format already defines that depth elsewhere. If the two ever drift apart, GetBone and SetBone will silently read or drop levels incorrectly. The bound should come from that single source of truth.

GetBone and SetBone both guard with an unsigned compare, `(uint)level >= 16`. That one check rejects negative levels and anything past the two packed ulongs. BonePathLo holds levels 0–7 and BonePathHi holds 8–15, one byte each, so 16 is the physical capacity of the event. The same depth is presumably also defined on ChainsawContactWire as MaxBoneDepth, which is what the encoder and decoder work with. Duplicating 16 here means any change to the wire depth would leave these accessors out of step with it. This is the same magic-number cleanup being done elsewhere, like shell capacity, saw slot count and blind payload size.

I'll reference ChainsawContactWire.MaxBoneDepth in both guards and keep the unsigned cast, so negative levels are still rejected. The bit layout is fixed at two 8-byte words, so MaxBoneDepth must not exceed 16. It's worth checking that the constant is 16 today, and a test should pin that down. Tests should also check that level -1 and level MaxBoneDepth return 0 from GetBone and are no-ops in SetBone, and that levels 0, 7, 8 and 15 round-trip.